The operand check for a register followed by Z or Z+ works out the addressing mode from the length of the pointer text. It gives the right values today, but a reader has to reverse-engineer why. I want each accepted spelling visibly tied to its own mode value, with no change in what is accepted, returned or reported.

Right now `Cek_Rd031_Z` passes `Dua_Operand` a lambda that accepts exactly "Z" or "Z+" and returns `t.Length - 1` as the value. That gives 0 for "Z" and 1 for "Z+". Anything else gets "Harus Z atau Z+: " plus the token, with 0. The result is correct, but only because of how the two tokens happen to be spelled. Someone who later adds a form or changes the spelling could silently break the encoding. This checker is probably used by LPM/ELPM-style instructions, so the 0/1 is what selects the post-increment form.

I'll make the lambda test each token on its own and return 0 or 1 directly. A small lookup table would also work, but for two cases a chained conditional is shorter and matches the other one-line checkers in this file. The error branch and its message stay as they are, and the comparison stays exact, so lowercase "z" is still rejected. Whether input is uppercased earlier in the pipeline still needs a look. A test should pin "Z" to 0, "Z+" to 1, and something like "X" to the error text with 0.